A mirrored function's override legends are fixed when it is constructed and cannot change afterwards. We want a mirrored key to show text that changes at runtime, for example a layer select key showing what its layer currently targets, and to fall back to the source's own legends whenever that text is empty.

At present m_overrideLegends is readonly and is set once in the constructor. When the source raises a prepare change, ControlPrepareChanged stores the event in m_receivedPrepareData, and ProcessPrepareEventArgs applies the override legends. Nothing can change those legends later. A subclass that watches another function's display text has no way to relabel the key. I will make the field writable and add a public SetOverrideLegends. It replaces the legends, or takes null to pass the source's legends through again. It then reruns ProcessPrepareEventArgs on the last received prepare data, or on s_defaultPrepareData if none has arrived yet, and calls PrepareAllControls with DontCallDisplay, the same call the constructor path ends with. I prefer rebuilding from the stored event over waiting for the source's next prepare change, because the label should update at once.

A new LegendReplaceFunction subclass will call this method from its display handler and pass null for empty text. Tests should check three things. Setting legends updates PrepareData immediately. Setting null brings back the source's legends. A later prepare change from the source still applies the current override. I also need to check how m_preserveBlankLegends interacts with a single-element legend array.